The physical-activity assessment control still sets the order's final result status with the old standalone status enum from the framework data namespace. The status should come from the enum nested on ObservationOrder, so that every result-status value comes from a single place.

When the control builds the physical-activity observation order, it fills in VisitUid and PatientUid from the visit note and ObservationUid from SystemGuid.AssessmentForms_PhysicalActivity. It then sets ResultStatusID by casting ObservationOrderResultStatus.Final to short. That enum is the only reason the file imports cyviRix.Framework.Data. I want the value to come from ObservationOrder.ResultStatusEnum.Final, which sits next to the business object that owns the field. Once I switch to it, the Framework.Data import can go.

I'm assuming the nested Final member has the same underlying number as the old one. If it doesn't, rows already saved as final would no longer match the new ones, so I need to check that before relying on it. The date handling right after this, where one DateTime.Now feeds the result, perform and order dates, stays as it is. Other callers of the old enum probably need the same switch, and that needs a look. A test should save a physical-activity assessment and confirm that the stored ResultStatusID equals the short value of ObservationOrder.ResultStatusEnum.Final.